The import pages under SystemManage, such as the zs_xzqh one, delete the whole table and then insert rows one at a time. If any row fails, the old data is already gone and only some of the new rows are in the table. This leaves reference data broken. An import should either fully succeed or leave the existing data untouched.

Today the page calls myComm.ExecuteSql("delete from zs_xzqh") and then builds an INSERT for each row. It runs each one through its own ExecuteSql call and catches per-row exceptions into strMess. Each statement probably commits on its own. So when strMess is non-empty after the loop, the user sees the errors, but the table now holds only the rows that succeeded. The cause is that the delete and the inserts do not share a transaction.

I want to take a transaction from myComm.GetTran() and pass it to the ExecuteSql overload that accepts a transaction and CommandType.Text for both the delete and every insert. I keep collecting per-row messages instead of stopping at the first failure, so the user still sees every bad row at once. After the loop I commit if strMess is empty and roll back otherwise. Then I close the connection I took from trans.Connection with CloseConnection. The same fix goes into the sibling import pages, and some of them need a using directive for System.Data.SqlClient.

I still need to check the early error path. If the delete throws and that catch returns before reaching commit or rollback, the transaction and the connection would stay open. A test should import a file with one bad row and confirm that the original rows are still in the table. A test with a clean file should show that the table is fully replaced.